The catalogue code still pulls in namespaces it does not use: constants, newsletter handlers, tools and logging, and the vault client-state settings. That ties it to code that has nothing to do with catalogues. It should build and behave exactly as now without those references.

At the top of this file in `ValsaTor.Catalogues` I import `ValsaTor.Constants`, `ValsaTor.Newsletters.Handlers`, `ValsaTor.Tools` and `ValsaTor.Tools.Logging`, plus a static import of `VaultClientstateSettings`. I also declare an alias that pins `Constants` to `ValsaTor.Catalogues.Mappers.Constants`. That alias probably exists only to settle a clash with `ValsaTor.Constants`. Other files are being trimmed the same way, for example the Services, Asprova, ProductImages and Shopify temp imports. So the aim is to stop each area depending on unrelated namespaces. I could keep the imports and ignore the warnings, but then the coupling stays.

The risky part is the alias. Without it, an unqualified `Constants` has to resolve through `using ValsaTor.Catalogues.Mappers`. I need to check that no enclosing-namespace member named `Constants` gets picked first, and that no remaining static import brings in a clashing member. I also need to confirm nothing here still uses a type or static member from the dropped namespaces. The test is that the project compiles and the generated catalogue output does not change.